The music picker ("Select a song") cannot be built from its controller and layer the way the other menu screens are being built. It should be, with its "No matching song" placeholder and its controller event wiring in place from the start.

The music picker screen has its title and drops album art on device reset, but it has no constructor that takes a MusicPickerMenuController and a Layer. The sheet list, sheet details, coin and song screens are all moving to one pattern. Each gets a constructor that builds its item models, wires their Selected events and subscribes to the controller. Set-up that probably lived elsewhere, perhaps through messaging, gets dropped. I am giving this screen the same constructor so all menu screens are created the same way.

The constructor builds noSongModel, the "No matching song / Get it from the store" item shown in "Your songs" when nothing on the device matches. It sets TapEffect to false so the item does not act like a button. Its icon stays null until LoadContent, because content is not loaded yet. I also subscribe to Controller.PropertyChanged and Controller.SheetDescriptionChanged. The handler names, Controller_PropertyChanged1 and 2, are unclear, and I still need to check they exist and are not hooked up a second time elsewhere. A test should check that the placeholder's text and TapEffect are right after construction, that both controller events reach the screen, and that the icon is set after LoadContent.